After the formation (buzhen) screen closes, it keeps reacting to "select war item" messages. This causes stale callbacks on a destroyed or hidden screen, and possibly errors or duplicate handling when the screen is reopened. Once the screen is torn down, it should stop listening for that message.

In its teardown path, UIBuzhenMain removes its message listeners one after another. It drops MN_StoryIDChanged, MN_DestroyWarItem, MN_BuZhenObjClick, MN_ShowPassiveIcon, MN_ChangeTroopPlan and others. MN_SelectWarItem, handled by SelectWarItem with an int and a string argument, is missing from that list. The registration probably happens in the matching setup code, and I should check that it uses the same generic signature. Until then the handler stays subscribed after the screen goes away. Each reopen then adds another copy, so a single message fires several times, or lands on an object that no longer exists.

The fix is one RemoveListener<int, string> call for MN_SelectWarItem with SelectWarItem, placed next to the other removals. I use that form because the type arguments and the method group have to match the AddListener call exactly, or the removal silently fails. A test should open and close the screen twice, send MN_SelectWarItem, and check that no closed instance gets the call and that the open instance gets it once.